The project grid's Origin and cable-media dropdowns are built on the assumption that OriginTypeHash and CableMediaTypeHash are keyed 1..Count. They are actually keyed 0..Count-1, with 0 as a "None" entry. As a result, building the value lists reads one key past the end of each table. The dropdowns should list every real entry, leave out the "None" entry, and not fail.

Right now both loops start at 1 and run while the index is `<= Count`. With a hash keyed 0..Count-1, the last pass looks up key Count, which does not exist. Calling ToString on the lookup result then probably fails, or at best the list ends on a bogus item. Starting at 1 already skips key 0, which appears to be the "None" value. So the only real fault is the upper bound. Changing it to `< Count` keeps the item data values "1", "2", … unchanged, and those are still the strings later turned back into OriginTypeEnum. I'm not building the lists from the hash's own keys instead, because the string-index-to-enum mapping already depends on this contiguous numbering.

The origin value-list loop in the manager pane has the same 1..Count bound, so it needs the same fix. Its comment should also stop describing the old assumption. The comments in this form should say plainly that key 0 is left out. A test should build each list with a populated hash and check two things: the list holds Count-1 items with data values "1" through "Count-1", and no lookup goes past the last key. If a hash ever holds only the 0 entry, the loop should simply produce an empty list.